When a cube reaches its spin4 phase, the delayed restart fires once for every frame of that phase rather than once. Overlapping spin cycles pile up and the motion stacks. Each spin4 phase should lead to exactly one next cycle after the two-second pause.

Right now PreAnimate and PreAnimate2 wait two seconds and then start Animate or Animate2. They keep no record of a wait that is already running. The spin4 phase probably asks for a restart on every frame it lasts. Each request becomes its own coroutine, so several copies of Animate start together once the two seconds pass. I still need to check the exact call site in Animate.

I'll guard the two methods with one private flag. The flag is set when a wait begins and cleared just before the next Animate starts. Any request that arrives while it is set ends right away. I could filter requests at each call site instead, or keep a Coroutine handle and stop the old wait. Either way the wait would be reset or the check would be spread around, and the flag is simpler. Because both methods share the flag, a PreAnimate2 request is dropped while PreAnimate is waiting, and the reverse is also true. That seems right, since both belong to one cycle. CubeMove has the same duplication, so it gets the same guard. A test should call PreAnimate several times within two seconds and see Animate start exactly once. A call made after that start should then be accepted again.